The COM event-provider classes in the Interop namespace can blow up when the last event sink is removed if the stored connection point isn't actually a COM object, and Dispose calls Finalize directly, which C# doesn't allow. Removing the last sink and disposing a provider should always work cleanly, across every provider class.

Today, when a remove handler finds count equal to 1, it unadvises the sink. It then calls Marshal.ReleaseComObject on m_ConnectionPoint unconditionally and nulls both the point and m_aEventSinkHelpers, so the next add goes through Init. ReleaseComObject throws if its argument is not a runtime-callable wrapper. That can happen when the connection point is a managed implementation, for example in-process or in a test double. Separately, Dispose calls this.Finalize(), which C# refuses to compile, because finalizers can't be invoked explicitly. So I'm having Dispose call a Cleanup method and then GC.SuppressFinalize. I still need to confirm that Cleanup exists, or add it, in each class, and that the finalizer delegates to it too.

I'm guarding the release with Marshal.IsComObject rather than wrapping it in a try/catch. That states the intent directly and still nulls both fields, so re-Init behaves the same either way. The same pattern repeats in every add/remove pair across the provider files, including ones with many events, so each call site needs the same guard. Tests should cover removing the last sink with a managed connection point, re-adding afterwards, and Dispose running without throwing.